The test classes repeat the same two small helpers: one reads a single value from the database and one clicks a toolbar button and pumps events. Operacao2Tests keeps its own copies of both. I want one shared copy so the test suite does not drift and new test classes can reuse these helpers.

In CadastrosTests, Valor runs a SQL query through CR77LibLogin.HSIS.BDConexao and returns the first field as a string, or Nothing on EOF. Clica calls CR_ClicaBotao on a CRTBAR and then Application.DoEvents. Both are Private Shared. Operacao2Tests has identical Private Shared copies. Operacao2Tests already reaches into another class for a helper, OperacaoTests.Marca. So I'll follow that pattern: widen Valor and Clica in CadastrosTests to Friend and delete the duplicates in Operacao2Tests. I'm not creating a separate helper module, because I want to stay consistent with the existing cross-class usage.

Friend is enough because every caller is in the same test assembly. The classes share the "DraneRio" collection, so calling a static helper across classes adds no concurrency concern. In Operacao2Tests, every Clica and Valor call must be qualified with CadastrosTests. Other test classes probably have their own copies too and still need a check. The existing assertions already cover this, since they must still pass unchanged.